Several methods in the UI and input code have parameter and field names that say nothing about what they hold. Examples are `index` beside `newIndex`, `aTime`, `val`, `v`, `t`, and the `newOP`/`newLP`/`newEA` fields. A reader has to trace each call site to learn what the value means, and that slows down work on selection, timing, arrow counts and bow movement. I want these names to describe their contents. Behaviour must stay exactly as it is now.

In `GUIManager`, `SelectItem(int index, int newIndex)` puts the disabled sprite on `items[index]` and the pressed sprite on `items[newIndex]`. So `index` is really the previously selected item, and the name hides that. `_WaitForRealSeconds(float aTime)` counts down a timer in seconds, taking off unscaled delta clamped to 0.2 per frame. `UpdateArrowAmount(int index, int val)` writes the arrow count and greys out the button when the count is zero or less. In other classes, `SetVisible(bool v)`, `ChangeMessage(MESSAGE_TYPE t, ...)` and the `InputManager` fields `newOP`, `newLP` and `newEA` are all hard to read for the same reason.

I'll rename each one after what it holds. `index` becomes `oldIndex` in `SelectItem`, and it stays `index` in `UpdateArrowAmount`, where it really is the slot. `aTime` becomes `seconds`, and `val` becomes `amount`. `v` becomes `visible`, and `t` becomes `messageType`; `type` is already the field name, so `messageType` avoids a clash. The three fields become `newOffsetPointer`, `newLocalPosition` and `newEulerAngles`. I could have added comments and left the short names, but every later reader would still need the comment in view. Renaming is cheap and leaves nothing to fall out of date.

Renaming a C# parameter only matters to callers that use named arguments. I should grep for things like `aTime:` and `t:` to make sure none exist. Public methods wired up through UnityEvents or inspector bindings link by method name and signature types, not parameter names, so they are probably unaffected, but that is worth a quick check. The private fields are not serialized, so the rename can't lose any inspector data. No logic changes. A test, or a play-through, only needs to confirm that selection sprites, arrow-count greying and bow movement clamping behave exactly as before.